Several test classes (SMS, e-invoice, Medula jobs) each write the pharmacy settings rows they need by hand: they build lists of ralsarel_sys_settings_keyvalue and pass them to EczaneAyarlari.Kaydet. A helper for this already exists, but only in the RxServices tests. Settings seeding should have one shared form across the test project, so each test states only the keys and values it needs.

Today the SMS test's Settings method connects to the database and then builds an array of five key/value objects, converts it to a list and passes it to EczaneAyarlari.Kaydet. For that it needs the DataBaseTypes and Ayarlar namespaces, even though those types have nothing to do with SMS. The e-invoice and Medula tests do the same thing. The RxServices helper class already has SaveSettings, which takes alternating key and value strings, and Scalar for raw SQL. Both belong in TestSupport, which every test class already uses for ConnectDatabase. I'm moving them there instead of adding yet another copy per class.

The SMS Settings method becomes one TestSupport.SaveSettings call with the same five keys and values, including the "RALSAREL" channel code and the IYS filter set to "false", and the two using directives go away. SaveSettings walks the arguments in key/value steps of two, so an odd argument count would probably fail, and every call site needs an even count. The SMS tests that run after Settings should behave exactly as before. They are the check that the keys still reach the settings table.